The schema query builders in the GraphQL API manager do not build. Every `With…` method that takes optional `include` and `skip` directives (scalar fields, object fields, paged and cursored connection fields, and fragments) hands them to the base builder in a way the compiler rejects. This affects `AppHostVirtualQueryBuilder` and the matching builders for daemon instances, paged edges, ref contexts, ref file EDS data and others. The whole schema layer needs to compile again. Field selection, aliases, arguments and directive output should behave exactly as intended, and no public method signature should change.

Every field method on `AppHostVirtualQueryBuilder` follows one pattern. It takes an optional alias, an `IncludeDirective include` and a `SkipDirective skip`, then calls `WithScalarField`, `WithObjectField` or `WithFragment`, passing the two directives as `new []{ include, skip }`. The connection variants `daemonInstancesPg`, `daemonInstancesCr`, `appHostAssignedInstancesPg` and `appHostAssignedInstancesCr` also pass `__argsList`. The plain scalar and object field ones pass `null` for arguments, and the fragment passes no arguments.

The cause is how C# types an implicitly typed array. The compiler looks for a best common type among the element types, and here those are `IncludeDirective` and `SkipDirective`. A shared base class is never a candidate unless one of the elements already has that type. The two directive types are probably siblings under `GraphQlDirective`, and neither converts to the other, so there is no best type. That is a compile error, not a runtime one. The same construct appears in every builder of this shape, so the whole schema project fails, not just this file.

The smallest fix is to name the element type: `new GraphQlDirective[]{ include, skip }`. That produces exactly the array the base methods most likely expect, whether they take `GraphQlDirective[]` or an enumerable of it. I still need to confirm the parameter type on `WithScalarField`, `WithObjectField` and `WithFragment` in the base builder. There are other options. I could cast one element, as in `new []{ (GraphQlDirective)include, skip }`, but that reads oddly and is easy to drop by mistake. I could change the public parameters to `GraphQlDirective`, but that loses the type distinction callers rely on and changes every signature. I could add `params` overloads to the base, but that touches shared infrastructure to work around a typing issue at the call sites. Writing the array type explicitly keeps the public API identical and can be applied the same way everywhere.

The nulls need care. When a caller supplies neither directive, the array holds two nulls, which was always the intent. Typing the array does not change that. It only makes it compile. Whatever null filtering the base does stays as it is, and I should check that it skips null entries rather than failing on them. Aliases, `__argsList` construction, and the comments that tie field names to `AllFieldMetadata` entries stay untouched. The `Except…` methods do not involve directives and need no change.

Every builder with this pattern has to be updated at the same time, or the project still won't compile. That includes the daemon instance builder, the paged edge builder, the ref-context and ref-file-EDS data builders, and the rest, in both spacing styles (`new []` and `new[]`). A couple of those files also import `GraphQL.Client.Http` and `GraphQL.Client.Serializer.Newtonsoft` without using them. Since I'm touching them anyway, I'll remove those imports so the schema files don't depend on the client packages for no reason.

The first check is simply that the schema project compiles. After that, a test should build a query with `WithDisplayName(include: …)` and confirm the rendered field carries `@include`. Another should pass `skip` on an object field such as `WithDaemonInstances` and confirm `@skip` is rendered. A third should call a connection method like `WithDaemonInstancesPg` with arguments and both directives and check that arguments and directives both appear. Finally, calling any `With…` method with no directives should render the bare field, which confirms the null entries are still ignored.